The disk tests miss two things. After a folder's settings are changed (name, type, sharing, limits, description), an upload into that folder is checked, but an upload into a sub-folder that already existed is not. Either the sub-folder upload already works and only lacks a test, or it fails; the test should settle which. Also, the MP3 player page only has to contain the file's address somewhere. The page should really play the file in a browser audio element, and the test should insist on that.

The rename test creates folder "ren1" and posts new settings to its settings page. It then uploads "in1.txt" into the folder, expects a redirect back to the folder page, and reads the file back. Nothing checks a folder nested under the changed one. A sub-folder's upload probably goes through the parent's type, share or limit values, so a settings change on the parent could break it without any test failing. I will create "sub1" by posting txtFolderName and btnNewFolder to the folder page before the settings change, so the child exists when the parent changes. I find its address with the existing Link helper and the "/disk/[0-9A-F]+" pattern, the same way the file link is found. After the settings change I post an upload of "in2.txt" to the sub-folder page and require the Location to be that same page. Comparing Location, not only a 302 status, pins the redirect target, and it also shows that an error redirect elsewhere is a failure.

The sub-folder has to be created before the settings post. Created afterwards, it would simply take the new settings, and the test would prove nothing about existing children. The delete checks that follow now run on a folder that holds a sub-folder with a file in it. I need to check that they still behave as they expect.

For the player page, checking for a src attribute with the file's address passes for any element, such as an embed or an object. I will match "<audio" followed by any attributes and then src pointing at the mp3 link, escaping the dot before "aspx". The flash page check stays as it is.